The generated DM class files in the Zendelio area, such as the Ortesuche Ergebnis class, carry a stock block of using directives, many of which the file never uses. Trim the imports to what each file actually needs, so files show their real dependencies and build without pulling in unrelated areas.

The file in the SYRIVO.Net.DM.Zendelio.KontextOrt namespace imports the Bipro Angebot, Ausschreibung and Beratungsdokumentation namespaces, and the Zendelio Nutzer, Verlauf and Vermittlung namespaces. The same block repeats across sibling classes for Kraftfahrt, Allgemein and Ortssuche, so it is probably a shared template header rather than imports chosen for each file. For this class I drop those six and keep Datentypen, Bipro.Allgemein, Serialisierung, Kontext, Kraftfahrt, KontextOrt and Partner. I am not reordering or merging the rest, so the file stays close to the other generated files.

The risk is that a type in the class body resolves through one of the dropped namespaces. I still need to check the members of the Ortesuche Ergebnis class against those namespaces. Removing directives does not change behavior, so the test is simply that the project compiles without new unresolved-type errors and that XML serialization of the class works as before.